In the FBD layout dialog, the OK paths close the dialog as soon as the layout length parses as an integer. Nothing checks the three diameter boxes. A blank or non-numeric diameter is accepted, and the bad value only surfaces later when the caller reads it. All four confirmation paths should keep the dialog open until each of the three diameter fields holds a valid number, the same way they already refuse an unparsable length.

There are four places in this form that accept the dialog. Each one does int.TryParse on LayoutLengthBox.Text and returns early if that fails. It then checks string.IsNullOrEmpty on the same text and finally sets DialogResult to OK. Diameter1Box, Diameter2Box and Diameter3Box are never checked, so junk in any of them gets through. The length getter uses Convert.ToInt32, and the diameter getters probably do a similar direct conversion. That means bad input probably causes a failure after the dialog has closed instead of keeping the user in it.

I'll add one private helper that runs double.TryParse on all three diameter boxes, short-circuiting with &&. I'll call it in each of the four paths right after the length check, before the dialog result is set. One helper is better than copying three parse calls into four places, which would be easy to let drift apart. I'm following the existing pattern of a silent early return, so there is no message box, to stay consistent with how a bad length is handled. I'm parsing as double because diameters can be fractional. The parse is culture-sensitive, so a comma decimal separator may or may not be accepted depending on the locale. Empty and whitespace-only text fail to parse and correctly block the dialog. Negative values and zero still pass, and I'm leaving range checks for later. Tests should cover four cases: valid length with a non-numeric diameter does not set OK; any single empty diameter blocks; decimal diameters with a valid length give OK; and the existing length rejection still works.